Tapping a thing on the HUD belt doesn't show its item card. Today the card only appears for whatever the selection manager currently holds, and belt cells carry nothing the description system can react to. Tapping a belt cell that holds an item should open that item's card, showing its name and what it does. Cells that are empty should offer no card.

Right now the belt panel creates cells with plain Instantiate, so nothing inside a cell gets injected. Each Cell only stores its Item through SetItem and wipes it in Clear. The item description manager builds its card from `_selectionManager.selected.item`, not from the object that was tapped. My plan is to give each cell an ObjectDescription field. SetItem will pass the item's ItemUid to it through SetName, and Clear will reset it to null. That way the description names the thing in the cell. On pointer down, the ObjectDescription fires the DescriptionClick signal. For that signal to reach it, the cell has to come from `_container.InstantiatePrefabForComponent` and not from Instantiate, so I'm injecting a DiContainer into the panel. The other choice would be to feed the tapped cell's item into the selection manager. That would couple the card to selection state, and a lookup by name is more direct.

Some code outside this panel has to change too. ObjectDescription needs working Name, Type, SetName and OnPointerDown. The description click handler has to route to the manager that matches the object's type. That manager should resolve its item through Items.Instance.Find on the name. The scene also needs an item card instance, hidden until a tap shows it. One edge case is a cleared cell, whose null name should make Refresh find nothing and bail out. A test should take the shipped fish already on the belt, tap its cell's description and check the food card's name and effect. It should then tap again and check that the manager turns inactive.